Several commands in the items list do nothing when chosen: create a new item from a selected template, clear errors (for the selection or for all items), refresh the selected listings from eBay, don't relist, and archive or unarchive. Users pick them from the menu and nothing changes. Each should act on the selected rows and then refresh the list. Clearing errors on a selection should also reset the last try and the listing error count. Refreshing should apply only to items that are already on eBay. Without this, users cannot tidy up, archive or resync their items from this screen.

Today the handlers behind these commands have empty bodies. DoCreateNewItemFromSelectedTemplate, DoClearErrors, DoRefreshSelectedItemAsync, DoRefreshSelectedItem, DontRelistSelectedItems and UpdateArchiveStateFromSelectedRows all return without touching anything, so the menu entries are dead. The item manager's two DeleteItemError overloads also just return zero, which is why clearing errors has to be filled in on both sides.

Each handler should reuse what the form and the item manager already offer rather than adding new plumbing. GetSelectedDBIDs("ID") gives the database ids of the selected rows. For archiving and for "don't relist" I build an ItemsEntity that carries only the fields to change: Archived, or both AutoRelistWhenSold and AutoRelistWhenUnsold set to DoNotRelist. I pass it to ItemMgr.UpdateItems with the ids as an ArrayList. I expect UpdateItems to write only the fields set on that entity, but its body is being reworked at the same time, so that still needs a look. For a new item from a template, I open FMdiMain.Instance.CreateItemForm on the first selected id in ItemOpenMode.NewItem, passing the default ListingTypeCodeType. On the manager side, an app item id above zero then fetches the template with its shipping details and clones it as a draft. If the fetch fails, it returns null.

For clearing errors, the selection case calls DeleteItemError with the ids and true for both last try and listing error count. The all-items case calls the bool overload, which collects every item whose ErrorMessage is not empty. In the manager, each item's ErrorMessage and ErrorType are blanked, LastTry is set to null and ListingErrorCount to zero when asked, and each item is saved individually.

Refresh works on eBay ItemIDs, not database ids. DoRefreshSelectedItemAsync walks ugLeft.Selected.Rows and keeps only rows whose ItemID cell is a non-empty string, so drafts and templates drop out. It then hands the list to DoRefreshSelectedItem, which runs an EbaySynchronizer over the session manager and calls ImportItem for each id. This happens synchronously even though the entry point's name suggests async. Whether it should move off the UI thread still needs a look. The handlers other than DoClearErrors and DoRefreshSelectedItem return early on an empty selection, and all but the template command end with RefreshContentInternal (the refresh through DoRefreshSelectedItem), so the grid shows the new state.

Tests should check several things. Clearing errors on a selection leaves unselected items untouched and resets LastTry and ListingErrorCount. The global clear only touches items with an error message and leaves their listing error count alone. Archive and unarchive flip Archived on exactly the selected ids. "Don't relist" sets both relist codes. Creating from a template uses the first selected id and yields a draft carrying the template's values. Refresh skips rows without an ItemID and does nothing when none remain.